There is no test proving that a page's own background music plays when the page is opened and stops when the player leaves it. The day's atmo must fall silent during that music and come back to full volume afterwards. Without a test this behaviour can break unnoticed.

The media fixture already has a tune page with play and stop buttons. It is being extended with a live page whose document carries a background clip named "live" of TuneSeconds length, and the tune page's text links to it. I want an end-to-end test in the style of the existing ones. It boots, logs in, steps forward to the bookmarks, and opens the tune bookmark. Then it clicks the "Listen live" link in the tune page's first text and waits 3 × TuneSeconds, long enough for the music to have started and for any fade to have settled.

At that point the AtmoController's stinger/document audio source should hold the "live" clip and be playing, and the atmo volume should be exactly 0. Next the test switches to the bookmarks tab and waits 6.5 seconds. The music should then have stopped and the atmo should be back at Full, compared to three decimals because a fade may not land exactly. I look the source up by path rather than reaching into controller fields. I check three values at once so a failure shows all of them.